On Mono, opening the age-group editor from the member window shows a grid with one empty band and none of the existing age groups. A user cannot see or edit the current bands, and saving can store the stray empty row. The editor should list the existing bands in order, with the open-ended last band included, and save edits correctly on both Mono and .NET.

When the age-group form loads, it fills DsStatistik.EditStatistikAldersGrupper and, when a condition holds, deletes the last row. The grid was bound while that list was still empty. On Mono the grid has then begun an empty band as its new row, and it does not show the filled rows. The current statistics test works around this itself: it calls CancelEdit on the binding source and then writes TilAlder straight through the DataRowView, so it never tests what a user sees. I want the fix in the form's load code instead. After filling, it cancels the pending edit and sets the grid's DataSource to Nothing and back to EditStatistikAldersGrupperBindingSource so the grid rebinds to the full list. On .NET this should change nothing.

That workaround comes out of the statistics test, and the test is renamed to cover only the counts. I'll add a member test that goes through the grid. It reads the formatted first-column values, expecting "12 17 24 59 ", where the trailing blank is the open-ended last band. It then edits row 2 to 29 through the editing control and saves. Last, it asserts the stored Tekst values, including "18 - 29", "30 - 59" and the open band "60 -   ", and that the window's view refreshes.